Properties on the Autodesk.Max.Remoting proxy classes read and write the wrapped native object directly, whatever thread the caller is on. Methods on these proxies can already be called from a background thread, but touching properties such as PickFilter, Msg or Picker from off the owning thread talks to the native 3ds Max object on the wrong thread. Property access should behave like the rest of the proxy: safe to call from any thread, with the same results as today.

Every property here goes straight to Impl. The getters for PickFilter and Picker wrap a non-null native value in a new RPickerControlFilter or RPickerControl that shares __Sync, and return null for a null value. Msg passes the string through. The PickFilter and Picker setters cast the incoming value to the concrete proxy type and store its Implementation. None of this checks which thread is running, so a worker thread reaches the native object directly. The proxy probably already exposes InvokeRequired and Invoke, which the fix relies on. I'd add the same guard at the top of each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the boxed result back, and the setter does the same with an Action and then returns. Otherwise the existing body runs unchanged. Re-entering the property, not duplicating the body inside the lambda, keeps one code path, and the null-to-null mapping and cast behaviour stay the same on both threads.

This is generated-style boilerplate, so the same edit belongs in every remoting proxy with properties: the FilterFn/Picker class, the PickMode/CustButton/PickedObject/MToolTip class, and the Mat, Mod, Node and Ro properties. A setter given a null value or the wrong proxy type still throws, now on the owning thread, and the exception should surface through Invoke. A test should read and write each property from a worker thread. It should check the value round-trips, a null native value still yields null, and the native access happens on the owning thread.